Loading a queue list file fails in two ways. When any listed folders are already queued or cannot be found, building the summary message throws instead of reporting "N directories ignored" or "N directories not found". A list file that starts with a byte-order mark is also not recognised as a DIR /S /B directory listing. Loading should report the counts correctly and accept such files.

The summary code starts each extra note with ControlChars.NewLine + ControlChars.NewLine + reserved_entries & " directories ignored". In VB, + binds tighter than &, so the newline string and the integer count are added first. A string plus an integer is numeric addition, and the newline text cannot be turned into a number, so it probably throws an invalid cast whenever reserved_entries or found_entry is above zero. Changing that one operator to & makes it plain string joining and keeps the rest of the expression as it is. The same fix applies to the found_entry note.

In the load routine, the first pass counts lines and checks whether every non-empty line passes CheckIfPath. Unlike the later read, it does not skip the BOM when use_bom is True. The first line then begins with the BOM, fails CheckIfPath, and the file is not treated as a listing. Seeking the base stream to byte 3 before that pass fixes it. Tests should check the exact "2 directories not found" message, the "Processing line" progress count, and a BOM-prefixed listing.